The sprite text renderer no longer builds against the current graphics framework. Its clipped draw path still uses the old device render-state API: the scissor-enable flag on RenderState, SpriteBlendMode with SaveStateMode.SaveState, and the old Begin overload. All of these are gone in the state-object model. The text must still be clipped to its bounding rectangle, drawn with Immediate sorting so each shadow lands under its line, and blended with straight alpha as before. Any device state the sprite batch changes must be back to what it was afterwards, so later drawing is not clipped or otherwise affected.

Right now, when a clip rectangle is active, the render method clamps the bounding rectangle to the viewport. It saves RenderState.ScissorTestEnable and the scissor rectangle, turns on scissor testing, sets the rectangle, and begins the batch with AlphaBlend, Immediate and SaveStateMode.SaveState. After End it restores the flag and the rectangle. SaveState used to restore everything else the batch touched. In the new model that option no longer exists, and scissor enable is part of an immutable RasterizerState.

So I need to hand the batch a rasterizer state with ScissorTestEnable set to true. Building one on every draw would churn allocations, and state objects are meant to be reused. I'll keep a single static readonly instance on the class. The old AlphaBlend mode was non-premultiplied alpha, so BlendState.NonPremultiplied is the matching choice. Passing null for sampler and depth-stencil lets the batch use its defaults, which should match the old behaviour. The scissor rectangle is still device state, so I set it directly before Begin, and the clamp to the viewport still has to run first.

Without SaveState, End leaves behind whatever blend, depth-stencil, rasterizer and sampler 0 states the batch applied. I'll save those four plus the scissor rectangle before Begin and put them all back after End. That matches what SaveState used to do for the states that matter here. I could restore only the rasterizer state, but other renderers probably depend on their blend and depth settings surviving a text draw. Taking one local `device` reference keeps the code readable. The draw loop inside Begin/End doesn't change, and Immediate sort mode still keeps shadow-then-text order.

A test should check three things. Text outside BoundingRectangle is clipped. After the call, the device's RasterizerState, BlendState, DepthStencilState, SamplerStates[0] and ScissorRectangle are the same objects and values as before. A bounding rectangle that sticks out past the viewport does not throw.